The net present value of a project does not seem to reflect the calculation interest rate stored in the project file. A rate of 5 should discount each year by a factor of 1.05. Capital value and amortisation results need to be trustworthy for investment decisions.

The compound/discount helper takes an interest value and, in both directions, divides it by 100 before applying it, so it treats the value as a percentage. The result is probably that the rate gets scaled down twice: Kalkulationszinsfuss is entered as 5, and if the callers already turn it into a fraction, the helper applies 0.05 % instead of 5 %. That would make CapitalValue come out close to the undiscounted balance. I want one convention, with the helper taking a fraction, rather than making the callers pass percentages. Forward compounding uses the same conversion, so it changes along with discounting. I still need to check every caller of the helper to confirm that each one passes a fraction and not a raw percentage.

The test should fix the exact relationship and not a loose range. I set up a project with TestInit.Projekt(1, 0) and set Kalkulationszinsfuss to 5. CapitalValue, rounded to two places, should then equal AccountBalanceAfterIntTax(20) divided by 1.05 to the power 20, because the project runs 20 whole years from January. The existing DynamicAmortisation range assertion of 8 to 14 also depends on discounting, so it needs a recheck after the fix.